The dashboard cannot tell which agents are disabled: the agent list read from the database carries the admin flag but not the disabled state. It also has only a per-day chart of chats, with no way to see how one day's chats spread across its hours. Other parts of the site need to read and write site settings (for example the SMTP details used to send mail) on the same database that the agent service uses. Wanted: agents that report whether they are disabled, a per-hour chat count for a chosen day, and database access that the whole site can share.

Today the service builds every agent query on one SELECT constant over SampleUsers, which reads UserId, LoginName, NickName, Password, Email and IsAdmin, and QueryAgents copies those columns onto each SydeLioAgent. Nothing reads Disabled, so a disabled agent looks like any other to every caller. Adding the column to the shared constant and reading it in QueryAgents covers every agent query built on that constant at once. The cast to bool assumes the column is a non-null bit. A NULL would throw, so the schema (or the installer that creates it) needs a look to make sure Disabled exists with a default. SydeLioAgent also needs a Disabled property.

The three private helpers at the bottom of the service do all the database work. Open builds a connection from appSettings "ConnectionString" on every call. Command binds name/value pairs and sends null as DBNull. Execute runs a single non-query. Site settings now have to be read from the chat portal and written from the dashboard helpers, against a SupportSetting table. I could copy these helpers into each place, but the service already shows the right behaviour, including the null-to-NULL rule that an upsert of an optional setting relies on. So I am moving them unchanged into one internal static class and pointing every call site in the service at it.

One detail has to survive the move: the connection string must not be cached. The installer writes it while the site runs, so the string has to be read on each call, and I will say so in the class comment. Because the helpers become internal, the portal class in another namespace can reach them only if it lives in the same assembly. That is probably true, but I will confirm it when it builds.

The hourly chart follows LoadChartChats. I query SupportSession for rows with BeginTime at or after date.Date and before date.Date.AddDays(1), then count by BeginTime.Hour into a 24-slot array. Hour is always between 0 and 23, so no bounds check is needed, and hours with no chats still show up with a count of 0. Each entry is "hour,count" with the hour as a plain integer, unpadded, while the daily chart uses a yyyy/MM/dd date. The client that draws it should expect that format. Times are bucketed exactly as stored, with no time-zone shift, which matches the daily chart. The authinfo argument is accepted and ignored, like the rest of the service's methods.

Beyond this file, the pieces that use the helpers need to exist. The portal needs a settings getter. The dashboard helpers need to load and save a control's string fields as settings, and the mail helper reads the SMTP settings through that getter. The dashboard's current-account lookup can use the shared current-agent helper. The SupportSetting table has to exist with Name and Value columns. Every earlier caller of the removed private helpers must now go through the shared class, or the build breaks, which at least makes any missed call site easy to find.

Tests should check that an agent row with Disabled set comes back with Disabled true, and that admins are unaffected. For the hourly chart, sessions at 00:00 and 23:59 of the day should land in slots 0 and 23, a session at midnight of the next day should be excluded, and the result should always have 24 entries with zeros filled in. A parameter passed as null should still reach SQL as NULL after the move, so that saving a setting as null removes it.